The editor has more than one tree view, but the Particle Group, Spawner/Buffer and Plug In menus only look at the spawner tree when deciding which items to enable. If I select a node in another tree, such as a buffer, the menus ignore it: the items stay greyed out, or they follow whatever is still selected in the spawner tree. Each menu should enable its items for the node selected in whichever tree I am working in, so that adding and deleting groups, spawners, buffers and plug-ins works from every tree.

Three menu handlers start by disabling every item and then switch on the type of the node that PEDataUIMapper returns for SpawnerTreeView.SelectedNode. The group items depend on EMITTER_FILE, the spawner and buffer items on GROUP and related types, and the plug-in items on SPAWNER and related types. Since only SpawnerTreeView is read, a selection in any other tree never counts. That is why a buffer picked elsewhere cannot get a modifier or visualizer through the Plug In menu.

I will make all three handlers read SelectedTreeView, which should point at the tree that most recently had a selection. I still need to check where it is assigned, probably in each tree's AfterSelect or Enter handler. I prefer this to adding a second tree check to each switch, because one reference keeps the enable logic in one place and avoids an unclear rule for choosing between two selections. SelectedTreeView can be null before the user touches any tree, so the guard checks that first and then checks SelectedNode, as it did before. In both cases every item stays disabled. Each switch stays the same apart from its source node.

A test should drive Form1's handlers directly. It should select a node in a tree other than the spawner tree, for example a buffer node, run the plug-in add handler, and confirm the chosen plug-in reaches the buffer, the tree, the saved file and the reopened file. It should also check that with no tree selected the items stay disabled.